In the PDA journal, when some journal sections have no header text, the section buttons and page containers on screen no longer line up with the list of journal sections. Selecting a section, jumping to one, or paging through articles can then open the wrong section. It can also mark the wrong article as read, update the wrong unread counter, or report a read event for the wrong section. Each displayed section button should always act on the journal section it actually represents, so that read tracking, unread counts and reporting stay correct.

Right now every place in this UI that needs journal data indexes straight into PDAManager.journalSections with a UI index. On a page change, the code takes currentSectionIndex and pagination.CurrentPage to find the article to mark read and to refresh the unread indicator and counter. When a section button is clicked, its sibling index is used as the index into journalSections for GotoItem and for the reporting event. SetCurrentSection does the same with goToSectionIndex. The comment in the click handler states this assumption outright: the sibling index is both the container index and the journalSections index.

That assumption fails when sections without header text are left out of the UI. The buttons and containers are then a filtered subset, so sibling index N points at the Nth shown section, not at journalSections[N]. I'm inferring that sections with an empty GetHeaderText() are the ones skipped when the UI is built. The population code still needs a look to confirm that the filter is exactly string.IsNullOrEmpty on the header text. If the check there is different, the mapping will drift again.

I want one small private helper that maps a shown index to its JournalSection. It filters journalSections on a non-empty header and takes ElementAt(shownIndex). All three call sites should go through it. The alternative is to store a parallel list or a section reference on each JournalSectionItemUI. That would be sturdier, but it touches the population code and the item component. A single mapping function keeps this change local and cheap, since the sections list is small. The filter is re-evaluated on each call, so in the page-change handler I'll fetch the section once into a local and reuse it. In the click handler I'll move the lookup above GotoItem so the same variable serves the counter update and the reporting call, and I'll rewrite the comment to describe the mapping. The `Where`/`ElementAt` calls need System.Linq, which the file probably already imports.

Edge cases: if the shown index is out of range, ElementAt throws ArgumentOutOfRangeException. That lands in the existing catch blocks in the two handlers, but SetCurrentSection has no catch in the lines I'm touching. A test should set up journal sections where an early one has an empty header. It should then check that clicking the second shown button opens the second non-empty section's oldest unread item and updates that section's counter and read status. It should also check that SetCurrentSection(1) goes to the same section.